The locale detection loop names its iteration variable `var`. The C# compiler accepts this, but it reads like a keyword and confuses readers and some tooling. Rename it to something descriptive without changing which environment variables are checked or how their values are handled.

The locale fallback walks LC_ALL, LC_MESSAGES and LANG in POSIX priority order. It reads each one with Environment.GetEnvironmentVariable and skips values that are blank, "C" or "POSIX". The loop is written as `foreach(var var in ...)`. This compiles because `var` is only a contextual keyword, but the declaration is hard to read at a glance. It invites mistakes when someone edits the loop, and a highlighter or analyzer may mark the name oddly.

I will rename the identifier to `name`, because it holds an environment variable name, and change the single use in the GetEnvironmentVariable call. Nothing else moves: the array, its order, the skip condition and the conversion from "pl_PL.UTF-8" style values to BCP-47 all stay as they are. Behaviour is unchanged, so no new test is needed. Any existing tests that set LC_ALL, LC_MESSAGES or LANG should still pass, including precedence and the skipping of "C" and "POSIX".